Tests can't check what the app remembers between launches. Every start of the test host gets a fresh temporary folder, and disposing the host deletes it. So there is no way to start the app, open or delete projects, stop it, start it again on the same data, and confirm that the saved project list is read back and that projects gone from disk are dropped. A test needs to be able to reuse the folder from an earlier run.

Right now StartAsync always builds its root under the temp path as "flipper-tests" plus a new GUID. It creates that folder, runs beforeStart, builds the TestHost, initializes content and deletes legacy content. DisposeAsync stops and disposes the app and then deletes Root recursively, ignoring any failure. Because the folder is both random and thrown away, a second host can never see what the first one saved. beforeStart lets a test seed the folder, but only a folder the host picked for itself. I'll add an optional root parameter at the end of StartAsync so existing callers are unchanged. When a caller passes it, the host uses that folder and must not delete it on dispose. The caller owns the folder and cleans it up after the last host.

I'll keep a private _keepRoot flag, set in the object initializer, and check it in DisposeAsync. I'll set the flag from whether root was passed, not from whether the folder already exists. That way a test can pick a path up front, create project files inside it, and then start against it. Directory.CreateDirectory is harmless on an existing folder. The test should start a host with the first set of projects and delete one of them. Then it disposes that host, starts a second host on the same root, and asserts the saved list. After deleting a file on disk, it checks that the file drops out of the list, and finally deletes the root itself.